After an app is inserted in the current session, that same App object cannot be used to uninstall or update it. The object never learns the ID of the database row it created, so deleting or updating it finds no row and silently does nothing. An inserted app should know its own row, so that deleting or updating it through the same object works.

Today InsertApp writes the row and returns once ExecuteSql reports success. It never looks at the ID the database gave the new row. DeleteApp and UpdateApp look rows up by app.ID, so an App built in memory and then inserted still carries its old ID, probably 0, and deleting it affects no rows. UpdateApp is a delete followed by an insert, and it does nothing at all when the delete finds no row. Its own comment admits that the new row gets a new ID that app.ID no longer names. So the gap hits both operations.

My fix is that after a successful insert, InsertApp reads back max(ID) for this UserName and AppID and stores it in app.ID. The lookup is filtered on those two columns so that rows belonging to other users or apps are never picked. This also makes UpdateApp keep app.ID current, because it inserts again through InsertApp, and its comment should be reworded to say so. I will extend the per-user test: insert bob's Music app through a variable, check that DeleteApp on that object returns 1, and check that bob's list is then empty.